On the fleet update search page, selecting a row in the update fleet grid does not open that fleet for update. A row posts its account number, fleet number and expiry (as CCYY/MM) in the grid argument, but nothing turns that into the account, fleet and expiry year and month and redirects to the fleet update page. Selecting a row should open the fleet it names and carry along the TIN, USDOT, legal name and DBA name from the search. The controller must also build against the current customer-lookup service and the shared fleet settings used by the fleet pages.

The controller already has a redirection path, gotoUpdateFleetRedirection, which takes account number, fleet number, expiry year and month, TIN, USDOT, legal and DBA names, and the model. What is missing is the piece between a grid row select and that redirection. The row posts account#fleet#CCYY/MM#… in grid_argument. So I need a private handler next to the comment and redirection regions. It splits that string on '#' and splits the third field on '/' to get year and month.

I parse defensively rather than trusting the posted string. A null grid_argument becomes an empty string. The account and fleet fall back to 0 when their positions are absent. The expiry month falls back to 0 when there is no '/' part. The year always reads expiry[0], which is an empty string when no expiry was posted, and StringUtil.ConvertToShort should probably yield 0 for that, though that is worth checking. TIN and USDOT are not in the row. They come from the search model, and a null value maps to -1 so the redirection can tell "not entered" from a real number. A test should pin down a full argument, a null argument, an expiry without a month, and null versus present Tin/USDot.

Two compile-level adjustments belong with this. GetCustomerInformationFromCMVS is currently called with out arguments. The service probably now declares those four parameters as ref, so the call has to pass them by ref. The locals are declared before the call, custOrgInfoDto explicitly as null, so passing by ref is valid. The other fleet controller now takes IRPSettings and related helpers from IRPMvc.Core.Support instead of aliasing Constants. This file needs that namespace imported too, so the same codes resolve the same way in both controllers.